Drawing a texture array with alpha clip turned on does not clip correctly. When the texture is an array, the alpha-clip value is never uploaded, so any clipping depends entirely on what the shader does by default. Alpha clip should work the same for texture arrays as for ordinary textures, so that array-based sprites and layers clip as requested.

In the pixel-shader setup, after the texture read view and point-clamp sampler are bound, the code branches. If isTextureArray is true it writes the slice count into sliceInfoBuffer and binds it at pixel-shader slot 2. The alpha-clip upload sits in an else-if, so clipValueBuffer is written with alphaClipValue only for non-array textures. The comment above even says the clip value is skipped for arrays. The two uploads use different slots, 2 and presumably 1 given the "Cbuffer1" comment, so nothing requires them to be exclusive. The else-if is the bug.

The fix is to make the alpha-clip check a separate if that runs after the array block. Then arrays get both buffers bound, and plain textures behave as before. I will also reword the comment so it no longer describes the skip. I still need to check that the texture-array shader variant actually declares and reads the clip constant buffer at slot 1. A test should render an array texture with alpha clip on and confirm that pixels below the threshold are discarded. A second test should confirm that non-array and no-clip paths are unchanged.